LoadPreviousScene does nothing useful after a load has finished. It logs an error instead of going back to the scene we came from, so a "go back" button that fires once the player has arrived does not work. It should return to the scene left by the last completed load. The fade out at the start of a load also ignores the custom load color and always uses the default fade color, so loads that set a custom color get a mismatched fade.

When a load ends, EndLoading sets loadParameters to null. LoadPreviousScene reads previousScene from loadParameters, so once a load is done it finds nothing and logs an error. During a load, LoadScene refuses anyway. The method is therefore unusable in every practical case. The fix I want is to keep a SceneLoadParameters instance with only previousScene carried over, instead of nulling the field. I could add a separate static field for the previous scene, but keeping it on the existing parameters object means LoadPreviousScene works unchanged. The null check on loadParameters handles the first-load path. I still need to check that any code testing loadParameters for null as an "is loading" signal (IsLoading, for example) does not now treat the loader as busy forever. If it does, that check has to change. Before any load, loadParameters is still unset, so the error log stays for that case. The doc comments on the class and on LoadPreviousScene need rewording to match.

Separately, the fade out before the swap uses ScreenFader.DefaultFadeColor even when useCustomLoadColor is set. It should pick customEnterLoadColor the same way the fade in does. The existing scene loader test should go on past the first load: call LoadPreviousScene, run until IsLoading is false, and assert that Origin is loaded again.